Every display-panel test class in the test project carries its own copy of the UI-thread helpers for pumping messages, waiting on a condition and raising a control's protected event handler. The copies have drifted apart in signature, defaults and sleep interval. The tests should share one set of these helpers so that they behave the same everywhere and there is one place to fix them.

Right now the music panel tests define their own static Pump(ms), WaitFor(cond, ms) and Raise(control, method, args). Pump spins Application.DoEvents with a 10 ms sleep until a deadline, WaitFor does the same until the condition holds or time runs out, and Raise finds the protected handler on typeof(Control) and invokes it. The movie and Flash test classes carry identical copies. The PDF tests sleep 5 ms in Pump, check the condition after DoEvents, and default WaitFor to 20000 ms. The EPUB tests use a Pump(done, ms) that stops early on a condition. Their Raise looks the method up on the control's runtime type by argument type. I am deleting all of these and having each class import a shared static UiThread with `using static Tests.UiThread`, so the music, movie and Flash call sites stay as they are.

The shared class has to support the union of these uses. Raise probably needs the runtime-type lookup from the EPUB and PDF tests, since it also covers what the typeof(Control) lookup does. WaitFor needs an explicit timeout, so the PDF callers now pass 20000, and the EPUB calls that waited on a condition move to WaitFor. The reflection and threading usings probably become unused here, and I should check that later. The real test is that the existing panel suites still pass without any change to their timing.